When the player shoots an enemy head-on, the bullets pass through the detector zone in front of the enemy. The enemy's detector then flags those bullets as if a fighter had entered it. Only actual fighters should trip the detector. Bullets should still reach and damage the enemy's body.

Each enemy has a Detector child, and its detectedFlag is probably set by whatever collider enters the trigger zone. The bullets the player fires are colliders too. So a shot aimed at an enemy facing the player crosses that zone first and sets detectedFlag, as though a fighter were there. I need to look at how Detector decides what counts. It is likely a plain trigger callback with no filter, or a check loose enough to let projectiles through. The fix should make Detector ignore bullets, preferably by recognising fighters positively rather than by special-casing bullets. I still need to confirm how fighters and bullets are told apart, whether by tags, layers or components.

The test puts a Common enemy slightly off-axis in front of the player, facing it, and fires for a stretch of frames. It must pin down two things. First, the bullets still land, so enemy.health drops below 100. That proves they really crossed the detector and were not simply blocked. Second, detectedFlag stays false afterwards.